On reinit, this spawner hides its called scout enemies with its own copy of the enemy show/hide logic, including a branch that can never run. The two copies can drift apart. Reset should hide them exactly as the normal activation path does.

Right now Reinit declares a local _active set to false and loops over CalledEnemies when the array is non-null and non-empty. For each enemy it deactivates the gameObject, looks up a child CDralaviaAnimationStart, deactivates it if it is active, and only when _active is true would it call DeactivateIdleMode and ActivateHoming toward the player. Since _active is hard-coded false, that homing branch is dead code. The loop is a frozen copy of general activation logic with a parameter that was never exposed. There is also a probable ordering problem: the parent is deactivated before GetComponentInChildren runs, so the lookup may skip the now-inactive child and never hide the animation object.

I'd replace the block with a call to SetActiveScoutEnemies(false). One toggle routine then owns both directions, and Reinit cannot drift from the spawn path. It is worth checking that this helper applies the same null and empty guard and hides the animation-start child correctly. base.Reinit and resetting m_SpawningFinished stay as they are. A test should pin down that after Reinit every called enemy and its animation-start child are inactive, that none is set homing, and that a null or empty CalledEnemies does not throw.